The tool-tip manager talks to the native Windows tool-tip control, but its message ids for adding, deleting and updating tools and setting the title are not tied to how strings are marshalled. They should match that character width, so tools and titles reach the control and display correctly.

ToolTipManager sends TTM_ADDTOOL, TTM_DELTOOL, TTM_SETTOOLINFO and TTM_SETTITLE to the native control, and it uses HWND_TOP as a window handle. The tool info and title carry strings. The native control reads them as ANSI or wide depending on which message id it gets. If the id and the marshalled string width disagree, the control misreads the text or the structure. I want one place that settles these ids before any instance uses them.

A static constructor fits this. It tests Marshal.SystemDefaultCharSize once. When the size is not 1, it picks the wide ids (0x432, 0x433, 0x436, 0x421). Otherwise it picks the ANSI ones (0x404, 0x405, 0x409, 0x420). It also builds HWND_TOP as a HandleRef over IntPtr.Zero. Hard-coding the wide ids would only hold where strings are marshalled at two bytes a character.

The choice is only right if the P/Invoke declarations and the TOOLINFO struct let the runtime pick the character set. Those still need a look, and probably need CharSet.Auto. A test should check that the selected ids follow SystemDefaultCharSize. It should also check that adding a tool and setting a title succeed on the running system.